The corner-distance helper in the screensaver is hard to read. Its locals are called distanceA through distanceD, and it subtracts 0.0 for no reason. It also seeds the running maximum with a Math.Max against zero, which is a confusing no-op. The behaviour should stay exactly the same, but the code should say which corner each distance is measured to, so later maintainers can trust it at a glance.

MaxCornerDistance finds the distance from the centre to each of the four rectangle corners using Hypotenuse, then keeps the largest. The names distanceA–D do not say which corner is which. The "- 0.0" terms are noise. Seeding the maximum with Math.Max(0.0, distanceA) suggests a negative could occur, but a hypotenuse is never negative, so the clamp does nothing. I'll name the values topLeftDistance, topRightDistance, bottomLeftDistance and bottomRightDistance, drop the zero subtractions, and seed farthest directly with topLeftDistance. The strict greater-than comparisons stay as they are. I keep the explicit if-chain instead of nesting Math.Max calls because it mirrors the corner names and keeps the method easy to step through.

On edge cases: Math.Max(0.0, x) and x differ only for negative inputs; for NaN inputs Math.Max would return NaN anyway. So for the finite inputs this is fed, the result should be the same. A test should pin the return value for a centre at the middle, at a corner, and off-centre, with the expected farthest corner in each case. This is part of a wider naming tidy-up, probably alongside similar renames elsewhere.